The music playback thread misbehaves around restarts. If a playback thread survives Stop's join timeout, it keeps running alongside the new thread that Start spawns, so two loops drive the audio. Separately, a one-shot clip's replay request can be lost when Restart changes mid-iteration. Both should be fixed so replays and restarts are reliable.

Right now the loop runs only while !quit. If Stop's join gives up before the old thread exits, and Start then clears quit and makes a new thread, the stale thread sees !quit again and keeps going. Both threads then fight over the device, position and envelopes. My fix is to have each iteration also check that thread still equals Thread.CurrentThread, so a replaced thread exits by itself. I prefer this to a separate per-thread quit flag because it needs no extra state. The thread field is probably written by Start before the new thread runs, but I still need to check that ordering.

The one-shot check reads Restart and then reads it again when it stores seen. If another thread bumps Restart between those two reads, seen takes the new value without the clip having been reset, and that replay is lost. Reading Restart once into a local fixes this. The other player class has the same pattern and gets the same fix. A good test bumps Restart repeatedly and checks that every bump resets at to zero.